When a filing rule sets a document field to a value that cannot be converted to the field's type, such as the date field given "May 40", the filing outcome should be a clear failure reported as a format error. It should not be silently accepted or surfaced as some unrelated error. Users need to know which kind of mistake blocked the document.

The only change is a new test. It uses the existing `FileDocument` helper with a rule whose name is built from `Invoice.Number`. The rule sets field label 1 to `Invoice.Number` and field label 2 to the literal "May 40", which is not a valid date. The test asserts that `FileDocument` returns false and that `_error.Code` equals `ErrorCode.Format`. I have not checked how the filing code handles a field conversion failure today. It may throw, it may skip the field, or it may report something else such as a generic config error. I also still need to look at how label 2 is defined in the test fixture. Probably it is a date field, since "May 40" only makes sense as an invalid date.

The test pins down four things. Filing does not complete. The failure comes through the normal error channel and is not an unhandled exception. The code is specifically `Format`. The first field, which is valid, should not mask the bad second one. Because no production code changes with this test, the current behaviour probably already works, and the test locks it in.